The CCIQ routines in this form send the right sub-command bytes, but the names they pass don't match what each call does. Writing acquisition timing passes LED-sounding names like BottomIR or TopIR. The version, hardware-status, LED-config and timing-config queries pass timing or LED names. Anyone reading or changing this code has to decode raw byte values to know what is really sent, which makes mistakes likely. Each call should name the sub-command that matches its purpose, and the bytes sent to the board must stay exactly the same.

Each CCIQ call in this form goes through SendCommandToCCIQ with a command, a CCIQ_SubCommand and a data byte. The sub-command names used today don't match what the calls mean. The timing writer says its sub-command bytes are 0x01 to 0x04 for top leading, top trailing, bottom leading and bottom trailing. Yet it passes BottomIR for top leading, BottomWhite for top trailing and TopIR for bottom trailing. The status queries are mislabelled the same way. The version request uses TimingAllDefault. The hardware-status request, both in the refresh path and in IsCCIQReadyToCapture, uses TimingBottomLeading. ReadLEDInfoFromBoard passes BottomIR, and ReadTimingInfoFromBoard passes BottomWhite.

The likely cause is that the enum reuses the same small byte values across unrelated groups, so whichever name has the right number gets picked. The board only sees the byte, so the code works, but the source misleads readers. Anyone adjusting the LED or timing code could "fix" the wrong call or copy a wrong name into new code. The enum already seems to have members whose names match these uses: TimingTopLeading, TimingTopTrailing, TimingBottomTrailing, GetVersion, CCIQHardwareStatus, GetLEDConfig and GetTimingConfig. I plan to use those, since no other file needs to change.

I could instead cast literal bytes at each call site, or add comments beside the wrong names. Literals drop the type checking the enum gives, and comments leave the misleading name in place. Swapping each call to the name that describes it is the smallest change that makes the code read correctly.

The main risk is that this only works if each new name has the same underlying value as the old one. I need to check the CCIQ_SubCommand definition pair by pair. TimingTopLeading must equal BottomIR, TimingTopTrailing must equal BottomWhite, TimingBottomTrailing must equal TopIR, and GetVersion must equal TimingAllDefault. CCIQHardwareStatus must equal TimingBottomLeading, GetLEDConfig must equal BottomIR, and GetTimingConfig must equal BottomWhite. If any pair differs, this stops being a rename and changes what the board receives, which would break timing setup or status reads. I also want to check the bottom-leading timing call between the top-trailing and bottom-trailing sends. I'm not changing it, but it should already use the matching timing name.

Besides that call, I'll look through the rest of the file for other SendCommandToCCIQ uses that still borrow names from the wrong group. The LED-setting path is the most likely place, since the LED names were borrowed here. Fixing only some would leave the same confusion behind. The error message strings and the order of the sends stay as they are. That order matters because the refresh comment notes that the hardware-status send clears the response buffer after the version text is captured.

A useful test intercepts SendCommandToCCIQ, or the serial layer below it. It should record the exact command and sub-command bytes for the timing write, the version and hardware-status refresh, the LED and timing reads, and IsCCIQReadyToCapture. Those byte sequences should match what the code sends now. A small assertion on the enum that each renamed pair has the same numeric value would also catch a mismatch before it reaches hardware.